The four matching handlers in the client's network code (request matching, cancel matching, enter matching room, matching count) all throw NotImplementedException. Any matchmaking reply from the server therefore crashes the client. These replies need to update the client's matching state and UI, so players can queue, see how many players have gathered, cancel, and land in the matched room.

Each of these handlers throws today. So as soon as the server answers SendMatchingGame or SendCancelMatching, or pushes a count or a room, the message loop fails. The payloads are small. The request reply carries the matching type as a byte at offset 4, and the count message carries the gathered player count as a byte at offset 4. Cancel has no payload. Entering the matching room carries the same payload as MSG_ROOM_DATA.

Rather than duplicate the room parsing, I'll call HandleRoomData. After that I'll overwrite roomMapinfo.mapType with UIService.GetGameModeTxt(MatchingType, MapID), so the room shows the matched mode. This has to happen after HandleRoomData runs, because that handler sets MapID. Request and cancel toggle UIGlobal.IsMatching, and cancel also resets MatchingCount to 0. Request, cancel and count each end with GameUpdateMatching so the UI refreshes. A test should feed these messages offline and check IsMatching, MatchingType, MatchingCount, and the room mode text.